Deep-copying a repair detail (ChiTietHoatDongSuaChua) whose parent repair (HoatDongSuaChua) points back to it does not give a consistent copy. The copied parent's detail should be the copied detail itself, not a second, separate copy. Object graphs with this back-reference should copy with each entity appearing only once.

In HoatDongSuaChua's deep copy, MaThietBiSource is first looked up in existingCopies and reused if it is already there. ChiTietHoatDongSuaChua gets no such check: it goes straight to MakeCopyOf with the dictionary. So when the copy starts from the detail, whose MaHoatDongSuaChuaSource leads back to the repair, the repair's copy reaches the detail again and does not reuse the copy already in progress. The detail's copy then probably differs from what the copied repair holds, and the two-way link breaks.

I will use the same lookup pattern as MaThietBiSource: if the child is non-null and already in existingCopies, take that entry; otherwise fall back to MakeCopyOf, which still returns null for a null child. Keeping the pattern the same keeps the generated-style code uniform. Other entities with similar one-to-one children probably need the same check and still need a look. The test should build a repair and detail that point at each other, copy the detail, and assert with Assert.Same that ctCopy.MaHoatDongSuaChuaSource.ChiTietHoatDongSuaChua is ctCopy.